Every service method that updates or deletes a row by key repeats the same three-line ternary. If the affected-row count is zero, it returns a not-found failure with a nested formatted message; otherwise it returns success. The copies are spread across the access, asset, handout, standardization and master-data services and are starting to drift. I want one shared way to express "rows affected, or not found", with the messages users see left the same.

Right now `Update` and `ResetPassword` in the access service each inspect an integer, either `db.Execute(...)` or `SetPassword(...)`. On zero they build `ResultModel<AccessViewModel>.Fail(AppRespondCode.STATUS_NOT_FOUND, string.Format(failTemplate, string.Format(AppMessage.CORE_DATA_NOT_FOUND, key)))`. Otherwise they return `Ok(model, successMessage)`. The same shape appears in the asset, standardization, handout and generic master-data services. Only four things vary: the count, the model, the success text, and the fail template plus its key.

So I'm giving `ResultModel<T>` a static `Found(count, model, successMessage, failTemplate, key)` that holds the zero-check and the nested formatting in one place. A helper on `Database` would also work, but it couldn't cover `ResetPassword`, whose count comes from `SetPassword` rather than a `Database.Run` lambda. Keeping it on the result type also keeps the lambdas inside `Database.Run` as single expressions.

Edge cases:
- The key can be an id or a string like `nik` or `asset_num`, so it should be taken as an object.
- The handout service passes `CORE_SAVE_FAIL` rather than an update template, which the parameter has to allow.

While doing this I'm also moving the repeated MAX-based sequence numbering for asset and handout numbers into `Database.NextNumber`.

A test should check three things. Zero rows gives `STATUS_NOT_FOUND` with exactly the old nested message. One row returns the same model and the success text. A count above one still counts as success, as the old `== 0` check did.